The prosody and pitch code in Alto.DSP has several bugs. Autocorrelation peak counting drifts the longer a pitch scan runs. Reading the sample at a segment's end can go past the last frame. The PAD envelope index advances at the wrong time and can leave no valid next point. The middle amplitude contour values are never filled in. The sentence-level contour is interpolated with the chunk's segment index. Together these give wrong pitch estimates, occasional out-of-range crashes and distorted emotional pitch and loudness shaping. The output should follow the intended contours and never index past the data.

In the autocorrelation pass, each candidate lag `i` starts a loop that walks `tempSize` down by dividing it by an ever-larger `k` and counts local peaks in `acf`. `k` is never reset before that loop. The second lag therefore starts dividing with whatever `k` the first lag ended on, and each later lag collapses after one or two steps. The existing comment says this outright. Later lags get fewer peak checks than early ones, which biases the choice. Setting `k = 1` right before the loop gives every lag the same divisor sequence, and I'll reword the comment to match.

In segmentation, `m_segments[j].End` is set to `k` and then used directly to read `m_sound`. When the scan runs to the end, `End` can probably equal `frames`, which is one past the last sample. I only clamp the read to `frames - 1` and leave `End` itself alone. Other code that uses `End` as an exclusive or inclusive bound should keep its current meaning, so I'd rather not change the stored value without checking every caller.

`MovePADIndex` has its comparison backwards. It advances when the next point's scaled X is still ahead of `m_position`, so the index runs ahead of playback. It should advance only once the position has reached or passed `curve[i + 1]`. The loop also allows `i + 1 < curve.Count`, which lets the index land on the last point. Whatever interpolates from `index` to `index + 1` would then read past the end. Tightening the bound to `i + 2 < curve.Count` keeps the returned index at most `Count - 2`, so a following point always exists. The one-step-per-call behaviour and the early return stay as they are. If a single call is far behind, it still catches up over several calls, which I think is acceptable.

`m_sentenceA[1]` and `m_chunkA[1]` are only passed through `Linear` when dominance is above 0.5 and are never assigned first, so the middle control point comes from a default or stale value. I'll set each one to the average of its neighbours before the dominance adjustment. This gives a neutral middle point that the dominance blend then pulls toward 1.

The sentence contour lookup reuses `k`, the index found by searching `m_chunkX`. Sentence and chunk breakpoints are independent, so `sinterpolate` can fall outside 0..1 and the wrong `m_sentenceY` and `m_sentenceA` pairs get blended. I'll add a separate index `s`, found the same way against `m_sentenceX` and stopped at 3. I'll use it for `sinterpolate` and for both sentence `Linear` calls, in the pitch shift and in the amplification. I need to confirm the sentence arrays hold at least four entries, which `s` reaching 3 assumes. If two adjacent `m_sentenceX` values are equal, the division yields infinity or NaN. The existing chunk code shares that risk, so I won't change it here, but it is worth checking.

Tests should cover several things. A periodic signal should give the same pitch whatever order the lags are scanned in. A segment ending on the final frame should not throw. `MovePADIndex` should advance only after the position crosses the next point and should never return an index above `Count - 2`. At dominance 0.5, the middle amplitude contour should equal the midpoint of its neighbours. A frame that lies in different chunk and sentence segments should get its sentence term from its own segment, with an interpolation fraction between 0 and 1.